The lobby scene that the test harness builds is missing parts that the real lobby has, so lobby tests either can't see the behaviour or fail on missing references. The news ticker never scrolls, so only its first item ever appears. The home screen's rank progress bar has no label for the rank change. The selected-team dialog is an empty shell with no profile, team table or edit button. The friend-challenge dialog exists only in the lobby, though challenges can arrive in any scene. I want the built lobby to match the real one closely enough that these flows run under test.

Right now the lobby builder makes a `NewsTicker` root and gives it an item prefab, but sets nothing else. The ticker probably takes its scroll speed from a serialized velocity that defaults to zero in a freshly added component, so items never move and the next article never comes in. Setting `NewsTicker.Velocity` to a negative value (leftward, -100) through the same `Values` table that wires the prefab is the smallest fix. I also want the lobby test to wait until more than one `NewsTickerItem(Clone)` is on screen, so the movement itself is checked and not just the first item.

The home screen's "RankProgress" is a bare `Child` with a `TeamRankProgressBar`. That component probably positions a text label showing the change in rank, and it needs a `UIText` backed by a TextMeshPro component to do that. With no label the bar probably throws or does nothing. So the bar needs a RectTransform and a "Change" child with `UIText` and `TextMeshProUGUI`, wired into `UIProgressAmountText`. The rank bar may be needed in more than one screen, so I'll put this in a small helper next to the existing row-prefab helpers and not inline it. I'll also set `ImmediateMode` on it. I expect that makes the bar settle at once and not animate over frames, which keeps tests from depending on timing. I still need to check what that flag does exactly.

`SelectedTeamDialog` is just a child with its component. To make it usable it needs a `TeamProfile`, and a `TeamTable` whose row prefab is a `TeamTableRow` wired to `OnClick`, built with a plain `Prefab` and not through the table row-prefab helper here. It also needs an "EditTeamButton" that calls `ShowLogoEditor`, placed in `showIfUserTeam` so the dialog shows it only for the user's own team. I'm reusing the `row` local for the team row prefab after the news ticker no longer needs it. That is fine but easy to misread, so I'll keep the assignment order clear.

The `ChallengeRequestDialog` is built among the lobby dialogs today. The HUD keeps polling in every scene once it has started, and it is what shows a challenge, so a lobby-only dialog breaks as soon as a challenge arrives elsewhere. I'll drop it from the lobby and build it once under the global UI canvas with its Accept and Decline buttons. Having both would leave two instances for a singleton-style dialog.

This goes together with other harness work: `HUDService` leaves the globals list, the squad screens get their menu and tab wiring, and the lobby tests switch from calling `LobbyFunctions.ShowFindFriend` to clicking `/Home/ShowFindFriend`, so they go through the real buttons.

For tests, I'll check that the ticker shows a second item within the wait, that the home screen builds without errors from the rank bar, and that the selected-team dialog shows its edit button only for the user's own team. The challenge test should log in with a challenge already waiting, then see it appear in the lobby and decline it. That needs the dialog to exist globally before the lobby loads.